The group, employee and customer commands ignore the contextHandle they receive in Execute and Undo. They always talk to the default server instance. Each command should reach the backend for the context it runs in, so that create and undo land on the right server.

Right now the group-create command's Execute calls CurrentBackend.CurrentServer.Instance() with no argument to run CreateGroup, and its Undo does the same to call UndoLastCommand with ACTION_GROUPCREATE. Both methods already take an int contextHandle, but they never use it. Whatever server Instance() returns without context is probably a single default, so a command run for a different context would write to, and later undo on, the wrong backend. The fix is to pass contextHandle into Instance(contextHandle) in both places. That assumes an overload taking the handle exists, which I still need to confirm. I pass the handle through rather than storing a server reference in the command, so Execute and Undo each resolve it the way the caller asks.

The same no-argument pattern appears in the group delete and edit commands, the employee add, edit and delete commands, RemoveFromNodes, customer delete, and the node finish and node-date commands. Each needs the same change, or undo stays inconsistent. A test should run Execute and then Undo with a non-default handle and check that both calls reach that same instance. It should also check that the AutoID returned by CreateGroup comes from it.